A sync action entry, such as one that filters and reorders or jumps, should not act as a screen. Today the navigation can come to rest on it instead of running its action and moving on. Subclasses also have no constructor that takes the usual entry fields, or that takes over an entry a parser or DSL already built. The static initializer also calls an initialization hook by a name that is out of step with the base entry. Sync actions should run automatically and navigation should continue past them.

BaseSyncActionEntry only declares the abstract handleSyncAction plus a static initializer that calls InterviewNavEntry.initializeClass(). It defines no constructors and does not override handleEntry, so whatever the base does on landing applies, which probably treats the entry like a page. I'll override handleEntry to call handleSyncAction with the same NavMethods, NavList and NavData, then return navMethods.navigateAsync(), so the action runs and navigation goes on. Making each subclass do this itself would duplicate the logic.

I'll add two protected constructors. One takes id, pageId, type, navConditions and navEntryData. The other is a copy-style constructor taking an InterviewNavEntry, using the protected InterviewNavEntry(entry) that is arriving alongside. The initializer switches to ensureInitialized(), matching FilterAndReorderEntry. A NavMethods alias resolves the name the same way the sibling files do. JumpEntry and FilterAndReorderEntry receive matching constructors. Tests should check that landing on a sync entry calls handleSyncAction exactly once before navigateAsync, and that the copy constructor keeps id, pageId, type, conditions and entry data.